When the room opens, the block that compares the current time with the stored first-start date only runs while the third slot of the "UnityAnalyticsSaveFlg" record is "0". Players whose slot already reads "1" skip it entirely. It should run for them too, so their analytics step is still reached.

Inside the HotelTimeManager.instance.GetNow callback, the condition requires a non-null Time, a non-null PlayerPrefs.GetString result for the "FirstStartGame" key, and PPManager.instance.getStringArrayData("UnityAnalyticsSaveFlg", 2) equal to "0". Only then does the body build FTime by parsing the first-start string. A player whose index-2 value has already moved to "1" never enters the body, so the first-start-based step is probably missed for them. The fix I'm choosing is to accept "1" as well as "0" at that same index, by widening the flag test and leaving everything else alone. I'm not dropping the flag check, because other values should probably still stay excluded.

The two null checks stay as they are. Since getStringArrayData is now called twice, I could store its result in a local first, but the method's behaviour isn't visible to me, so I'm keeping the calls inline. I still need to look at where index 2 gets written inside the body. If the body itself sets the flag to "1", widening the test could make the block run on every room entry, so I have to confirm that repeat runs are acceptable. A test should cover index-2 values of "0", "1" and another value such as "2", and check that only the first two enter the block.